Several logging calls pass `(string)null` for the file name argument. The cast adds noise without changing which overload is called. I want these calls to pass plain `null`, with the same logging behaviour, so the logging helpers are easier to read.

Three forwarding calls pass a cast null as the file name: the instance `WriteLog(string Message)`, the `WriteLog(LogMode, string, int, string)` helper, and the method that substitutes SQL parameter values before logging. Dropping the cast is only safe if the compiler still picks the same overload. For the two-argument call, the competing overload takes a `Log.Mode.LogMode` first. That type is probably a non-nullable enum, so a bare null can't bind to it and `WriteLog(string, string)` still wins. I need to confirm LogMode's declaration; if it were a class or a nullable type, the call would become ambiguous or silently change target.

For the three-argument calls, the other candidate expects an int third parameter. Since a string is passed there, only `WriteLog(LogMode, string, string)` fits. Nothing else needs to change. A clean build with no ambiguity error is the main check. A test should confirm that each path still writes to the default log target with an unchanged message.